Two helpers on the static string-table utility class, GetReplyString and GetContentsUnlockStringFromNPCID, can only be called as plain static methods. Callers working with a reply string or an NPC id want to call them fluently on the value itself (reply.GetReplyString(), npcID.GetContentsUnlockStringFromNPCID()), as with the class's other helpers.

GetReplyString takes a reply string and an optional colorKey. An "[ERROR]" string counts as a missing reply and becomes the blank placeholder, and a null colorKey leaves the text uncolored. GetContentsUnlockStringFromNPCID looks up the NPC's unlock data in ContentsUnlockTable and returns string.Empty when there is none. Both sit in StringTableExtension, which is a static class, but neither marks its first parameter with this. So callers must write StringTableExtension.GetContentsUnlockStringFromNPCID(id) rather than calling it on the value, which probably jars with the rest of the class.

The smallest fix is to add this to the first parameter of each method. Bodies, signatures and defaults stay the same, and existing static calls still compile. One side effect is that every int in scope now offers GetContentsUnlockStringFromNPCID. That is acceptable within this class. A test should check that calling the method on the value and calling it statically give the same result, including the "[ERROR]" and missing-data cases.